Opening the record-link table for one object returns the wrong rows. The filter on the object GUID uses an unknown comparison instead of equality. The table should open holding only that object's record. The oddly named helper that builds the table name should get a readable name.

This method builds a cFilter with a single comparison against objectGuid and opens a ServerConnectorDataTable on the table named from parentObjectName. The comments say the table opens limited to that one record. But the comparison passes eFieldComparison.UNKNOWN, so the restriction probably is not applied the way the comment promises. The fix is to use eFieldComparison.Equal, the member the other connector filters are moving to in place of isEqual, cIsEqual and eEqual. The helper f7fAbLUulM builds the link-table name from the parent object. DeleteAttachment now calls GetRecordLinkTableName for the same job, so I rename the call here to match and keep one clear name. The helper's own definition and any other callers still need a look so that everything compiles.

The field name comes from an unreadable string lookup. I leave it alone. A test should open the link table for one GUID when rows exist for several GUIDs, and check that only the matching row comes back. It should also check that a GUID with no rows yields an empty table rather than everything.